In the challenge friend window, choosing the Invites tab twice in a row lowers the bottom container twice, so it drifts further off-screen each time. Selecting Invites should always put the container exactly one container-height below its start position, however often the tab is chosen.

SetListView, for TAB.Invites, reads m_pContainerBottom's current cachedTransform.localPosition, subtracts localSize.y from y, and writes it back. The Friends tab restores the start position, so alternating between tabs works. Repeating Invites does not: each call builds on the already-lowered position, and the offset accumulates. The existing comment even names this double-lowering.

Rather than tracking a "lowered" flag or checking the previous tab, I base the calculation on the container's start position, via GetStartPosition, which is probably the same reference the Friends branch restores to. That makes the Invites placement idempotent and matches how Friends already works. I still need to confirm GetStartPosition exists on the container type and captures the position before any tab switch has moved it. The comment should drop the warning about double lowering. A test should call SetListView(TAB.Invites) twice and check y equals start y minus localSize.y, then switch to Friends and check it is back at the start position.